The logging helper in Renritia.Common is being renamed from RenritiaExceptionHandler to ZenithExceptionHandler. The UI still calls it by the old name, and it has to use the new one. Otherwise the UI project will not build, and catch blocks will stop logging their failures.

In this file, three catch blocks send their exception to Renritia.Common.RenritiaExceptionHandler.LogExceptions(ex). A comment in one of them says failures are only logged and the inputs keep whatever state they had. Every call uses the fully qualified name, so the handler's new name has to go into each call. Adding a using alias would also keep the build working, but it would leave the old name in the source. Other UI files reach the same class through different forms: the bare name under a using, Common.-qualified, and fully qualified. A search for the fully qualified name alone will therefore miss some of these call sites.

The behaviour stays the same. Each catch block still logs through LogExceptions, and nothing else in it changes. The other places that set state in a catch, such as resetting Reports_GraphView.IsSearchClicked, still do so. I still need to check that no reference to the old name remains anywhere in the project. That check, plus a clean build, is what confirms the work. There is no logic here that a unit test could meaningfully pin down.